The device enumeration code wraps its buffer-size and pointer-offset arithmetic in layers of widening casts, which makes it hard to read without adding anything real. I want the arithmetic simplified so it reads plainly while enumeration still allocates and reads every device entry correctly.

Right now the allocation size is computed by widening `deviceCount` and `size` to ulong, multiplying, and then casting back to int for `Marshal.AllocHGlobal`. The per-device pointer is built by casting `devices`, `i` and `size` all to Int64. Because the size is narrowed to int anyway, the ulong widening does not guard against anything. If the product did not fit in int, the allocation would already be wrong. So I can cast `deviceCount` to int and multiply by `size` directly. In the loop, `i * size` is always less than that allocation size, so it fits in int whenever the allocation does. Adding it to `(Int64)devices` still gives a 64-bit address. This is part of a wider tidy-up, alongside dropping a redundant using and folding a temporary variable.

I am not changing behaviour for realistic device counts. The only difference would be in the overflow regime, where the old code was already broken. A test should enumerate more than one device and check that each `XDeviceInformation` lands at the right offset and decodes the same as before.